The event handler in the CashBank namespace keeps the payment form it fetches in a local called `okte`. That name says nothing about what it holds, and the handler is long and already juggles several forms, among them `oForm` and `oLastPaymentForm`. Anyone reading the draft-switching and off-screen positioning logic has to work out what `okte` is. Please give this variable a descriptive name that says it is the incoming payment form. Behaviour must stay exactly as it is.

In the handler, the local `okte` is declared as a `SAPbouiCOM.Form` and is filled in two places from `goApp.Forms.Item(FormUID)`. The first is the form-load branch taken when `bStartFromBankStatement` is set and the event is not before-action. There the form's Left is saved into `newLeft2`. The form is then moved to -1000 when `bRadioButtonAccount` is true, or to 100 otherwise, and in that second case it is also stored in `oLastPaymentForm`. The second place is the path for the Account Screen button, which hides the form and sets its Left to 100. The variable is always the payment form being opened, and the comments speak of payment drafts, so I'll call it `oIncomingPaymentForm`. That fits the "o" prefix the file already uses for forms.

This is a pure rename. The declaration and every use in both blocks have to change together, with no change to any assignment, condition or position value. `okte` is local to the method, so nothing outside the method can refer to it. I should still search the method for any other use I might miss, because a leftover reference would fail to compile. No new test is needed. A build plus a quick manual check that the payment form still goes off-screen or to position 100 in both entry paths is enough to confirm nothing changed.